The Delete Last Point handler for curve columns has its own copy of the logic that picks the instruction bar message: outside or inside, end point or control point. The same choice is also made for column clicks, so the two copies can drift apart. After a delete, the status text should come from the same single place that column clicks use. The messages users see should not change.

Right now the column branch of the delete handler sets StartUp.MyTopForm.InstructionStatusBar.Text inline. IsOdd(CurrentColumnPoint) picks the outside or inside set of messages. CurrentBiezerPoint0 then picks between them: 0 or 3 gives the EndPoint resource and 1 or 2 gives the ControlPoint resource. UpdateColumnStatusText already exists on CanvasControl. Its summary says it chooses by the same two fields, and it opens with the same IsOdd(CurrentColumnPoint) test. So the inline block is probably a duplicate of it. I should compare its branches against the four resources before swapping one for the other. If a value of CurrentBiezerPoint0 outside 0 to 3 is handled differently in the two places, the swap would change behaviour.

I'll replace the inline block with a call to UpdateColumnStatusText. I'll keep the note that this handler does not change CurrentColumnPoint, because that is why the side is the one from before the delete. I'll also fix the method's summary so it says the text is shown after each column click and after Delete Last Point. I won't write a second helper or add a parameter, since reading the instance fields is already the contract. A test should delete a point at each combination of odd and even CurrentColumnPoint with CurrentBiezerPoint0 of 0, 1, 2 and 3. It should check that the status bar shows the same resource string as before.